Uploading an image on iOS fails when the caller passes a stream that is not a MemoryStream, such as a file or network stream. No content is built, so the upload does not go through. Any readable stream should upload on iOS, as it does elsewhere.

In UploadImageAsync, when _deviceInformation.PlatformType is iOS, the code only handles the case where the stream is a MemoryStream. It turns that into a ByteArrayContent via ToArray. For any other stream type, content stays null. Whatever happens later with a null HttpContent, the image bytes never get sent. Callers probably pass file or picker streams in some paths, which would explain the failures. I'll keep the MemoryStream fast path. For everything else, I'll copy the stream asynchronously into a temporary MemoryStream, dispose it with a using, and wrap its bytes in ByteArrayContent. That keeps iOS sending a fully buffered body, which the existing branch was evidently built to do, rather than switching to StreamContent. The non-iOS branch stays as it is.

One edge case is a stream whose position isn't at the start. CopyToAsync reads from the current position, while ToArray on a MemoryStream returns the whole buffer regardless of position, so the two paths can differ. A test should check that a non-MemoryStream input, such as a FileStream or a custom read-only stream, produces a request body with the same bytes on iOS.